The filing-information screen loads its own taxonomy when the user presses Next, and that taxonomy is kept apart from the one belonging to the open workbook. Type restrictions are still looked up only in the workbook's taxonomy. When no workbook taxonomy is loaded, the screen cannot find the allowed values or facets for its elements, and its choices and validation do not work. Restriction lookups should use the workbook's taxonomy when there is one and fall back to the taxonomy the screen loaded.

Today GetSimpleRestrictionForType and GetSimpleRestrictionForType2 both return null straight away if TaxonomyManaging._DTS or its XsdSchemas is null. Otherwise they walk _DTS.XsdSchemas looking for a schema whose TargetNamespace matches. The filing-information screen now keeps the taxonomy that its Next loads in _DTS2 and leaves _DTS to the workbook. So with no workbook taxonomy, these helpers find nothing, even though a taxonomy is loaded.

The order of preference matters. In CommonUtil, element and label lookups prefer _DTS2, because those are questions about the screen's own elements. Restrictions are also reached from workbook code paths, so here I keep _DTS first and fall back to _DTS2, which is `_DTS ?? _DTS2`. I considered the save-and-restore swap that GetLabel uses, setting _DTS temporarily. I reject it here: these are static readers, and a null-coalesce needs no cleanup if an exception is thrown.

One edge case: when both are loaded, a restriction for a namespace that exists only in _DTS2 still won't be found. I accept that for now, since the screen's lookups mainly matter when no workbook taxonomy exists. GetSimpleRestrictionForType2 calls GetSimpleRestrictionForType, so both must resolve the same taxonomy, and they do. The doc comment should state the fallback. A test should cover three cases: a type resolves with only _DTS2 set, _DTS wins when both are set, and null comes back when neither is set.